Tests can only deliver a collision to the disk as part of a full step, which also runs the disk's frame, collects observations and applies actions. Tests need a way to bring the disk into contact with a named object by itself, creating that object if the scene lacks it, so contact behaviour can be checked in isolation.

Today Step looks up "Disk", sends it "Update", and then, when hit is non-null, sends "OnCollisionEnter" with a Collision built from GameObject.Find(hit), or a new GameObject of that name if none exists. That collision logic lives only inside Step, so a test cannot fire a contact without also advancing a frame and running CollectObservations and the actions. I'll move the collision into its own public static method on Program that takes the object name and contact normal. Step then calls it, so the behaviour of a step with a hit stays the same, including the fallback of creating a missing object.

Step no longer needs a local disk variable. Each call looks the disk up by name again, which is fine. In the tests I'll rename no_normal to zero and pull the far-half position into a shared far_half constant. That position lies outside the reset's range, so a test can tell when a reset has moved the disk. Tests should pin down that a bare hit on a goal changes the reward or ends the episode with no frame run. They should also check that a name the scene lacks still produces a contact.